The data-access code misleads readers through its local names. In the method that saves a device program row, the value returned by the table adapter's Insert or Update goes into a variable called DialogID. That name suggests an identifier, but the value is only tested for being greater than zero to report success. The mode-listing loop also uses a throwaway name, tmp. I want names that say what each value is, so the code is easier to maintain. Behaviour should not change.

In the save method, DialogID starts at 0. It takes the result of DeviceProgramDataTableAdapter.Insert when programRow.id is 0, and the result of Update otherwise. The catch block resets it to 0, and the method returns DialogID > 0. Nothing treats the value as an id; it is only used as a count of rows affected. Calling it DialogID invites someone to return it or store it as a key later, so I'm renaming it to count. I could call it rowsAffected instead, but count is short and enough in a method this small. In the modes loop over DeviceModesTable, tmp becomes mode, matching the Mode type it builds.

This is a pure rename. The insert/update branch, the catch, the > 0 check, and the null checks on Name and Value all stay as they are. The unused local id in the update branch is outside this cleanup, so I leave it. The same naming pass applies to the embedded UI (p, cmbText, s) and to the ModeTable constructors, where a mode is called program. Those are separate edits. There is no new behaviour to test. The existing behaviour, true when a row is inserted or updated and false on a database error, should simply still hold.